The roster cache projection code is hard to read and review. Its local variables have generic names like `text`, `text2`, `value`, `value2`, `dateTime3`, `list`, `list2`, `flag` and `flag2`. These say nothing about what each one holds. As a result, changes to the started-flight validation, the schedule timing fallback and the pending-settlement checks are easy to get wrong. I want every local in the projection, in the next-flight resolution and in the pending-settlement coordinator handling to carry a name that describes its role. Behaviour, exception messages and the shape of the output must stay exactly as they are now.

The projection currently builds a lookup of cached flights from the existing roster and calls it `dictionary`. It takes the snapshot's flights, filters out blank ids, orders them by position and then id, and calls the result `source`. It pulls the ones whose trimmed status is "started" into `list`. When any exist, it checks that exactly one is started and that the active dispatch matches it. In that check `flag` and `flag2` stand for the v2 and v1 telemetry contracts. From there a single `foreach` over `item` reuses or creates a `value` Flight, works out `timeSpan`, `dateTime3` and `value2` for the duration, departure and arrival, and advances `dateTime2` as the fallback departure for the next flight. The outputs are `list2`, `text2` (the canonical flying key), `text3` (the airline id) and `text` (the next roster flight id). The logic itself is sound. The difficulty is only that a reader has to rebuild the meaning of every name.

Renaming is the whole job, so the rule I follow is to change identifiers and nothing else. No reordering, no changed expressions, no extracted helpers. The obvious alternative is to break the long started-flight guard into named predicates or methods. That would be a real restructuring, and it could quietly change short-circuit order or null handling on `activeDispatch`. I leave that condition exactly as written and only swap in `startedFlight`, `isTelemetryV2` and `isTelemetryV1`.

The names I choose reflect what each value actually is. The cached lookup becomes `cachedFlightsById` and the ordered snapshot list becomes `rosterFlights`. `dateTime` becomes `rosterUpdatedUtc`, which is the snapshot update time with fallbacks to the existing creation date and then now. `dateTime2` becomes `fallbackDepartureUtc`, which starts 12 hours after that time and is later reset to 12 hours after each arrival. The loop variable becomes `rosterFlight` and the projected entity becomes `flight`, with `scheduledDuration`, `departureUtc`, `arrivalUtc` and `dispatchStartedUtc` alongside. Outside the loop I use `flights`, `canonicalFlyingKey`, `airlineId` and `nextRosterFlightId`.

One scoping risk needs care. Several lambdas already use `flight` as their parameter name, including the `cachedFlightsById` builder, the `startedFlights` query, the `isGuestContractSchedule` check and the `activeFlightId` lookup. Naming the loop local `flight` is only legal if none of those lambdas sit inside the loop body where they could shadow it. Every lambda that uses `flight` sits either before or after the loop, so the name is fine there. I still need to confirm the compiler accepts it, because C# disallows a local conflicting with an enclosing scope's name.

In `ResolveAuthorityNextRosterFlightId` I use the same vocabulary. `source` becomes `rosterFlights`, `value` becomes `nextIndex`, and the indexed element becomes `nextFlight`. The bounds check stays as it is: it rejects `nextIndex < 0` or `nextIndex > rosterFlights.Count`, and treats equality with Count as completion. In the pending-settlement coordinator method, the four trimmed strings become `attemptId`, `requestId`, `telemetryGeneration` and `pendingReason`. Each is validated and then assigned to the matching Authority property.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. They should cover these cases: the three exception messages for a missing exact dispatch receipt, a dispatch without a started flight, and an invalid or unstartable next position. They should check the fallback departure chain, where a flight without a scheduled departure lands 12 hours after the previous arrival, and the case where arrival not after departure is replaced by departure plus duration. The v1 and v2 upgrade-required combinations also need coverage. Finally, a pending settlement with a malformed id should still clear the coordinator. No other files should need edits, since every renamed name is local.